The goods discount setup dialog is hard to work on because most of its fields carry meaningless names like e8R4ZiY9l, hBA6QLKxt, isDbCd9xZs, KdSHpcUN4, biv and Qv8lhqoHQ. Reading the filter, move-left/right and context-menu code means constantly looking up which grid, combo box, text box or check box each one is, and left/right mix-ups are easy to make. Give the dialog's controls and state flags descriptive names that say what each one is and which side it belongs to. The dialog's behaviour must stay exactly the same.

Right now the dialog keeps its state and controls in fields whose names say nothing. One bool, RgMbom9Afx, gates RefreshTheData, Filter and FilterRight until the visible-changed handler has set up the combo items, the grid views and the listeners. Two GridControls, e8R4ZiY9l and U7MzEuoaf, hold the source goods table and the preview table, and each has a GridView, hBA6QLKxt and bip. The filters read two category combo boxes and two name text boxes. btnMoveRight_Click reads a cluster of check boxes and two numeric text boxes to decide whether to recompute price by rate or by reduction, and whether to set a sale status. The menuCheck handlers compare the context menu's Tag against the left grid to decide which side to check or uncheck.

None of this is wrong. The logic just can't be read without cross-referencing InitializeComponent. I want names that carry the role and the side. isLoaded for the gating flag. gridLeft and gridRight, with viewLeft and viewRight. cboLeftCategory and cboRightCategory, txtLeftName and txtRightName. txtRate and txtReduce for the two price inputs. chkCalcPrice, chkByRate, chkByReduce, chkSetStatus and chkStatus for the option boxes. btnHelp for the help button and menuCheck for the context menu. The second bool, vKZb3XMikC, becomes isBusy. Working out biu from how it is used is what tells me it is the "by reduction" box: GoodsRateCheckedChanged toggles the reduce text box's read-only state from it.

I'm doing this purely as a rename. I'm not restructuring the handlers or pulling the duplicated left/right filter code into one routine, even though Filter and FilterRight obviously invite that. Mixing a refactor of logic into a rename would make it much harder to confirm nothing changed in behaviour. Every comparison, early return, and the reference check of menuCheck.Tag against gridLeft keep their exact form. The only difference is which identifier appears.

The fields are declared in another partial file, and other partials use them too. CanEdit, ToggleCategorySale, ToggleGoodsSale, SaveDiscount, SelectAllGoods and the read-only/enabled toggles all touch them. InitializeComponent and NewGrid build and wire them, including the ContextMenuStrip assignment on each grid and the Opening lambda that stores SourceControl in Tag. All of those have to move together, or the class won't compile. A few names stay as they are: STunq3ddx, TX0UwbQZK and vppwfaCuP. I haven't pinned down their roles confidently enough to name them well. Leaving them is better than guessing a misleading name, and the help-topic registration for STunq3ddx keeps working untouched.

The risky part is swapping left and right, or swapping the two price paths. A mapping slip would still compile and quietly change behaviour. Suppose viewLeft were bound to the right grid. Clearing FocusedRowHandle before rows are moved would then hit the wrong view, or the context menu would check the wrong side. So I check each rename against where the control is placed in InitializeComponent: hBA6QLKxt comes from NewGrid(left, ...), isDbCd9xZs sits in leftTop, and so on. I don't rely on usage alone.

To verify, the project has to build cleanly. Then I exercise the dialog. Filtering by category and name on each side has to narrow only that side's grid. Moving rows right with rate, with reduction and with status options has to behave as before, including the negative-input early return that clears the box. Moving rows back left has to work, and so does check-all and uncheck-all from the context menu on each grid. A test asserting that the menu acts on the grid it was opened over would pin down the most fragile mapping.